Loading the library can hang indefinitely. When something outside the per-file handling throws while the library folder is being read, whoever waits for loading to finish is never released. Loading failures should be logged, and the waiting side should always continue.

The loading task begins a new progress level and then lists the files in `myLibPath` with `Directory.GetFiles`, sorting them by name because the names are timestamps. It processes each file inside its own try, then calls `autoEventLoading.Set()`. That signal happens only on the normal path. An exception outside the per-file try, such as the directory listing failing, skips `Set`, and whatever is blocked in `WaitOne` stays blocked. It probably also escapes from the task.

I'll wrap the whole listing-and-processing block in try/catch/finally. The catch logs through `ExceptionHandler.LogError`, in line with how errors are reported elsewhere. The finally always signals the event. I'm putting the signal in finally, not only in the catch, so any future early exit still releases the waiter. Because the exception is now swallowed, the progress calls `EndNewLevelProgressTask` and `EndAllProgressTasks` still run afterwards. A test should make `GetFiles` throw, for example on a missing directory, and check that `WaitOne` returns and the error is logged.